The domain test fixture starts the application on a temporary installation. It leaves process-wide state changed after its tests finish: the application instance, the settings and file-locations managers, and the service locator. Other test classes then run against that leftover state. After the fixture's tests, everything should be back the way it was.

Today DomainInstallationFixture builds the temp installation in its constructor and calls EApplication.StartApplication(MManagerFactory.Instance). It has no cleanup at all. The static singletons that startup fills in stay pointed at this fixture's temp root, so later test classes in the same process inherit them. That makes the results depend on the order the tests run in. The settings and file-locations managers are cached on first use, so one built against an earlier install would also be wrong for this fixture.

I'll take a GlobalState snapshot as a field initializer. It runs before the constructor body, so the saved values are the ones from before StartApplication. I'll make the fixture IDisposable so xUnit disposes it after the class's tests and the snapshot is restored. The other fixtures that start the application probably need the same treatment, and that still needs a look. A test should check that the application instance and service locator match their earlier values once the fixture is disposed.